When I choose a city and an image format in the options dialog, press OK and open the dialog again, it does not show what I chose. The city shown is the open project's one rather than the city the settings saved, and the saved image format is not selected. The dialog should reflect the stored choices, so that pressing OK again does not quietly put back different ones.

Loading the image format, the dialog switches on settings.ImageFormat against the literals "png", "jpg", "bmp", "tiff" and "swf". A format that matches none of them leaves the designer's selection, so the saved format probably does not equal those literals as stored. I'll compare against the same string-table lookups, A.CA.P with the matching index for each case, which is probably where the stored value comes from too, instead of renaming whatever gets saved. The index logic stays the same, including the swf case's 4 % Items.Count, which with exactly four entries wraps round to the first.

For the city, the loop selects the entry equal to ProductPropertiesSetting...CityCode, and the comment there says this is deliberately the product's city, not SelectedCity2. OK stores SelectedCity2, so reopening shows something else. I'll point CityCode at the settings' own value (HD.W.H.UX) and drop that comment. The test should add a second city, Leeds, select it and image format index 2, answer the restart prompt on OK, reload, then reopen and assert both are selected. Its cleanup has to remove Leeds again.